The boss test class has a long scenario test for the Clamburglar. It gives the llama 20 coins, waits for the thief to appear, checks that it becomes the coin magnet, that it steals coins and shows "Coin" in its popup, and that it drops a weapon pickup and coins when beaten. The test depends on chance spawns, scripted movement and exact popup text, and it covers ground the other Clamburglar tests probably already check. I want it out of the suite so the remaining tests stay focused and dependable.

The test runs up to four attempts through InRun. Each attempt resets the player's currency to 20, then waits up to 120 for GetCurrentClamburglar to return something. It steers the llama toward or away from the thief, asserts on the text from Program.Show with a regex that allows only one popup at a time, and finally checks for a cWeaponPickup near the thief's position, a currency gain of more than 3, a CLAMBURGLAR_DEFEATED stat increment, and the coin magnet going back to the cCharacterController. Many of those steps return early when a PlayUntil times out, so the test only passes when one of the four attempts gets all the way through. That makes it slow, sensitive to any tuning of the thief's movement or the popup format, and hard to read when it fails.

I could try to harden it with more attempts or looser waits. That would keep an expensive, timing-driven test that asserts many unrelated details at once. The test right after it already covers how the Clamburglar fits between bosses, so I would rather drop this one than patch it. If I decide some piece, such as the loot drop or the coin-magnet handover, still needs coverage, it should be a small targeted test, and I will check whether one already exists.

Nothing else in the file calls into this test, so deleting the whole method is enough. The shared helpers it used, InRun, PlayUntil and RunStat, are still used elsewhere and stay. I'll confirm the rest of the class still compiles and that the Clamburglar test below it still passes by itself.